When a profile has both Serial-over-LAN and IDE redirection turned off, the redirection service state is set to a "both off" value instead of fully disabling the service. Users expect turning off both features to leave the AMT redirection service disabled, so the device is configured as intended.

The setter logic computes _RedirectionServiceState from SOLEnabled and IDEREnabled. With SOL on, it picks IderOnSolOn or IderOffSolOn. With SOL off, it picks IderOnSolOff or IderOffSolOff. That last case is the problem: when neither redirection feature is wanted, the profile should ask for the service to be Disabled, not for the service to be left enabled with both listeners off. I'll have the both-off branch pick AMT_RedirectionService_SOLStates.Disabled. The other three combinations keep their current mapping.

AMT_RedirectionService_SOLStates probably needs a Disabled member, or that member needs checking for the correct numeric value. Some other code probably reads the state back and turns it into the two booleans, for example when loading a saved profile or querying a device. That code has to map Disabled to both flags false, or values will not round-trip. A test should set both flags false and check that the state is Disabled. It should also cover the other three combinations, plus turning IDER or SOL back on from the disabled state.